The logging and runtime helpers that the configuration form, socket server, signing, printing and upload code rely on are hard to work with. Their members have short, meaningless names, and one name covers two unrelated operations depending on its arguments. The runtime helpers also sit awkwardly under the logging class even though they have nothing to do with logging. Nobody can tell what a call does without opening the helper. The members should get descriptive names, and the runtime helpers should be reached directly rather than through the logger. Behaviour must stay exactly the same.

Today every caller goes through `Logger` for things that are not all logging. The configuration form calls `Logger.sr` to write a message, `Logger.sn` to reach the splash form (hiding it at load, minimising it in `Hide_docview_Click`), `Logger.ss` before exiting, and `Logger.sk.Log` to write to the log file. Runtime operations are reached through a nested `Logger.RuntimeService`. That covers `afv` in the dispatch button, `jk` and `aft` in the upload button, and `GetAppDataPath`, `DownloadFile`, `ValidateServerCertificate`, `CopyToRemote` and others in the signing, printer and scan-upload code. None of the short names say what they do, so every reader has to look up their bodies.

The worst case is `sq`. In the dispatch handler it takes no arguments and is called after a successful launch check, so there it minimises the main window. In the socket server's receive retry loop it takes an exception, so there it records an event. Two unrelated operations share one name and are told apart only by overload. I want them split into `MinimizeMainWindow` and `LogEvent`. I also want `sr` to become `LogMessage`, `sn` to become `Splash`, `ss` to become `DisposeSplash`, and `sk` to become `LogFile`. Each name should say what the member is or does.

For the runtime helpers I am choosing to lift `RuntimeService` out of `Logger` so callers write `RuntimeService.X` directly. The alternative the code invites is to keep the nesting and just rename the members. That leaves the false suggestion that fetching the app-data path or validating a server certificate is a logging concern. Once the service stands on its own, `afv` becomes `TryLaunchCubeSoftware`, `jk` becomes `SubmitDocument`, and `aft` becomes `GetCacheFolder`. Its other members already have readable names and only lose the `Logger.` prefix. I am leaving `Logger.Log` alone, since it already reads well.

This has to be a pure rename, so the bodies must move untouched. The upload button's seven arguments keep their order, including the literal 21. The exit paths keep calling the splash disposal before `Application.Exit` and `Environment.Exit(0)`. `HandleWebRequest` still logs the normalised URL and the routed response. The exception paths in the two logging helpers keep writing to the log file. Other unclear names, such as `ig` on the web server host, are outside this pass and stay as they are. Moving the nested class can change its accessibility and how it reaches state it shared with `Logger`. I still need to check whether it reads any private `Logger` fields, because those accesses would have to go through something visible once it is no longer nested.

Every call site across the project has to be updated together. That includes the configuration form, `SocketServer`, `SigningService`, `PrinterService`, `ScanUploader`, and probably other files that call through `Logger.RuntimeService` or the short names. The compiler will catch any reference I miss, because the old names stop existing. The one thing it cannot catch is picking the wrong half of the `sq` split. At each call I have to check whether it passes an exception or passes nothing.

For tests, I want to confirm that `LogMessage` and `LogEvent` produce the same output the old calls did. The dispatch button should still minimise the window only when the launch attempt returns true, and otherwise fall through to the rest of the handler. `SigningService.StaysInCache` should still accept names that resolve under the cache root and reject ones that escape it. The upload button should still pass the same seven arguments in the same order.